The progress form tracks per-job and cumulative byte counts for two streams, but the fields are named "primary" and "secondary". Everywhere they are filled, one stream is the video and the other is the track. Anyone reading the per-job folding logic or the size labels has to remember which is which. The fields should be named after the video and the track so the bookkeeping reads directly. This is a naming cleanup only. The displayed sizes, the percentage and the reset behaviour must stay exactly as they are.

Today DownloadProgressForm keeps four public doubles besides the overall counters: CurrentPrimaryBytes, CompletedPrimaryBytes, CurrentSecondaryBytes and CompletedSecondaryBytes. In the progress update, the current primary value comes from videoMegabytes and the current secondary value comes from trackMegabytes, each multiplied by 1024 twice. Each sum of completed plus current is divided by bytesPerMegabyte to give videoWritten and trackWritten. Those go into primarySizeLabel and secondarySizeLabel. The reset block zeroes all four fields. Before each job, the per-job loop folds the current values into the completed totals and then zeroes the current ones.

The mismatch is plain: the locals already say "video" and "track", but the fields say "primary" and "secondary". A reader has to map one to the other at every use. I want the fields to carry the same meaning as the values stored in them: CurrentVideoBytes, CompletedVideoBytes, CurrentTrackBytes and CompletedTrackBytes.

I am keeping this to a straight rename with no change in logic. I could also rename primarySizeLabel and secondarySizeLabel to match. Those are probably wired up in the designer initialisation, though, which would widen the change, so I leave them alone for now. The overall counters (TotalBytes, CurrentFileBytes, CompletedBytes, ReservedBytes) already have neutral, accurate names and stay untouched. The order of operations inside the job loop stays the same, including where speedFactor is recomputed after the fold. In the zeroing after the fold, the track field is zeroed before the video field. That order has no effect because both are plain assignments to zero.

The fields are public, so the main risk is other code reading or writing them by the old names. The compiler will catch any such use, but I still need to search the project for CurrentPrimaryBytes, CompletedPrimaryBytes, CurrentSecondaryBytes and CompletedSecondaryBytes. That includes any reflection or string-based access, which the compiler would not flag. Within this form, all the declarations, the update, the reset and the fold move together. None of the four places should be left with a mix of old and new names.

For testing, this should behave exactly as before. A useful check runs a sequence of two jobs through the form, each reporting known video and track megabytes. It should confirm that the two size labels show the cumulative video and track totals. The second job's values must be added to the first job's and not replace them, which confirms the fold still pairs current with completed for each stream. The same check should confirm the percentage is unchanged and that a reset brings all four counters back to zero.